Loading lofting options from a stored integer never turns off V arc-length parameterisation. It defaults to on, so saved settings with that option off come back with it on. A round-trip through the integer form should keep the V setting as saved.

Right now the integer constructor calls setDefaults and then setFromInt. setFromInt only ever sets a flag to true when its bit is present. That is fine for flags whose default is false. But bIsArcLength_V_Param defaults to true, so a cleared isArcLength_V_Param_Bit has no effect and the flag stays true. The comment in the constructor even describes this as expected behaviour, but it means the option can never be saved as off and loaded back off. The fix is to assign bIsArcLength_V_Param directly from the bit test, so a set bit gives true and a clear bit gives false.

I could instead stop calling setDefaults, but the other flags depend on those defaults, so I leave that alone and change only the V flag. The constructor comment also has to be updated. Other flags whose defaults are true, if any, still need checking in setDefaults.

A test should build options from an int without the V bit and expect the flag false, build one with the V bit and expect it true, and check that the other flags still come out as before.